The popcorn test and the other pop-channel tests in this project are tied to the Quasi97 iPopTest interface and to the thread-safe "TSafe" sequence and capture calls, and the popcorn test calls GradeTestNet with one argument. This no longer matches the host API we want to build against. The popcorn test should keep generating its run sequence, capturing waveforms in every plot mode, and grading results as it does today, without implementing iPopTest. The same should hold for the other pop-style tests, so new tests can drive the popcorn board just by exposing the usual timing properties.

Right now clsPopcornTest inherits clsQSTTestNET and also implements Quasi97.iPopTest. Several of its auto-properties carry Implements clauses: AmpQualify, RateQualify, AcquireDuringDelay, AmpQualDelay and TotCurves. Whenever a parameter changes the sequence timing, it calls QST.SynthBoardParameters.GenerateRunSeqNewTSafe(Me). That covers the write, delay and read duration sweeps and the per-record setup before the results event. The raw-data plot options capture with Popcrn.CaptureWaveformNewTSafe or CaptureWaveform2NewTSafe, and grading goes through QST.GradingParameters.GradeTestNet(Me).

The need comes from the host side. I am moving to GenerateRunSeqNew, CaptureWaveformNew, CaptureWaveform2New and the two-argument GradeTestNet. My understanding is that these calls read the timing values straight from the test object, so the interface contract is not needed. I still need to check that in Quasi97. If it holds, iPopTest becomes dead weight, and every Implements clause on these properties can come off. What stays is plain public properties with the same names and defaults, for example AmpQualify True, RateQualify False and AcquireDuringDelay True. Keeping the names exactly as they are matters, because if the new calls look the members up by name, any rename would break silently at run time rather than at compile time.

The code itself suggests another route: keep iPopTest and just swap the calls. I'd rather not. Keeping it would mean every new pop-channel test has to implement the whole interface, even where some members make no sense for that test. clsWRRecovery and clsNoiseStability already have properties whose setters are ignored or whose getters return constants just to satisfy the interface. A new AC noise test in another file exposes the same property set without any interface at all. Dropping iPopTest across the board keeps all of these consistent.

For GradeTestNet I pass 0 as the new second argument. I still need to confirm in the host what that argument selects, and that 0 gives the same grading this test gets today from the single-argument call. The other call sites pass Me as before, so the test object is still what the host sees. One edge case: the popcorn test has members beyond the five shown that the sequence generator probably reads, such as the durations, BiasOnDuringWrite, NoWrite and CycleDelayDuration. Their names and types in this class still need a look, because nothing enforces them once the interface is gone. The same check does not apply to TestMode and PlotOption, which are only used locally.

Other files have to move together. clsWRRecovery and clsNoiseStability drop iPopTest and their Implements clauses in the same way, and their own GenerateRunSeqNewTSafe calls and comments change to the non-TSafe names. A build of the project should show no remaining TSafe calls or iPopTest references. Anything else in the project that casts a test to iPopTest would fail once the interface is gone, so that needs a search too.

A test should check three things. First, it should run the popcorn test through each sweep type (write, delay and read duration) and confirm the regenerated sequence reflects the new value. Second, it should exercise plot options 3 and 4 and the two halved-data options, and confirm that NewRawDataAvailable still fires with populated arrays. Third, it should check that grading still assigns the same grade as before for a known result. Running the WR recovery and noise stability tests once each would confirm that the shared host calls still see their properties.